The brush painter records the source colour in each pixel at the moment that pixel is painted. If a player completes an area such as the hair highlight and then picks another colour, nothing already painted changes. Only new strokes pick up the new colour, so the player has to paint the whole area again. Changing the source texture should recolour everything the brush has painted, starting from the next frame. Stamped strokes, like the lipstick stroke copied over on release, must keep the colours they were stamped with. Erase and clear should behave as they do now.

At present the brush path in the painter writes into m_pixels when a pixel is painted. It writes sourceTexture's pixel at that spot, or opaque white when there is no source, or transparent black when erasing, and it also sets m_painted. Push then uploads m_pixels into m_buffer and blits it to renderTexture. Because the colour is sampled once and stored, a later change to sourceTexture cannot reach pixels that are already painted. That is the reason a new hair colour only shows under fresh strokes.

What I need is a per-pixel record of whether a pixel should show the live source or a stored colour. I'll add a bool array, m_showsSource, the same size as the canvas. The brush sets it to !erase and stores transparent black in m_pixels, so m_pixels holds only what ClickDraw stamps. A helper called Shown() builds the visible image. It clones m_pixels and, for every pixel flagged to show the source, samples sourceTexture at that moment, or uses white when there is none. Push uploads Shown() in place of m_pixels. I could instead recolour m_pixels in a loop whenever the colour changes, but that loses the line between brushed and stamped pixels. A setter on sourceTexture would also work, but other code probably assigns the field directly. So I'll keep a cached m_shownSource and compare it against sourceTexture in Update, pushing again when they differ and isInited is true. That is why the new colour appears on the next frame and not at once.

ClickDraw needs care in two places. When the stamp source is another painter, it has to read src.Shown(), not src.m_pixels. Otherwise a brushed lip stroke would stamp transparent black now that m_pixels no longer holds its colour. On the destination, the blend should use dst.Shown() as the background, so a stamp over brushed pixels mixes with their visible colour. The blended result goes into m_pixels and clears m_showsSource, which freezes the colour there. Clear also has to reset m_showsSource, or cleared pixels would come back in the source colour.

There are a few edge cases. Erasing clears the flag, so erased pixels stay transparent. A null source or one with zero width falls back to white, as before. Shown() copies the array and samples with GetPixel for each flagged pixel, and Push now runs on every brush update. That may be slow on large canvases, but the behaviour is correct first, and it can be tuned later if profiling shows a problem. Sampling uses the same x * sourceTexture.width / width mapping as before, so the position in the source does not move. The mask check is unchanged.

For tests, the hair flow should finish the highlight, pick another colour with the hair tool, and then assert that every pixel of the hair renderTexture equals the picked colour. The lip test should check that temp is empty after release. It should then pick another lipstick and confirm the stamped stroke keeps its red while an unstamped spot such as 5,5 takes the new colour. The earlier check that kept was not yet red before release goes away.

These tests tap colour icons while the popup is open. The bar holder is placed under the panel's bottom edge so the brush's reach from the painting area does not hit the bars. That probably needs a layout tweak in the scene setup so the taps land on the icons.